Two problems show up in play. The player's health bar always trails one hit behind, so it reads full after the first hit and never drops all the way before death. Also, after killing enemies and leaving to the main menu, entering a level again shows the old kill count instead of zero. Both should be fixed: the bar should match health after every hit, and each new level entry should start at no kills.

In PlayerHealth._PlayerHeathDec, healthbar.sizeDelta is set from maxHealth before the damage is subtracted, so the bar always shows the value from before the current hit. The existing test sends two Damage messages and expects 98, which only works because of that lag. I will move the bar update after the subtraction. I will also rewrite the test to assert after each of the 50 hits that the width is 100 minus 2 per hit. That pins the behaviour at every step, including the last hit, instead of at one convenient point. The fail sound and music checks after death stay as they are.

The kill count problem is in UI's main-menu handler. It resets Time.timeScale and loads "Main", but it leaves LevelSelections.pick_Target alone. That value is static, so it probably survives the scene load. Restart already gives zero. So in the level-menu test I will kill a real enemy first, using Enemy(30).Take_Damage(100) and a short Host.Run. Then I go to the main menu, enter the level again and assert that kills reads "0". Without a kill first, that check would pass trivially. The test name should say "entered again" rather than "restart".

Alongside this, AdsNetwork's Chartboost delegate setup should unsubscribe before it subscribes. Otherwise a restarted ads object would grant the reward twice. The ads test should cover that case.